Our enum JSON converter mishandles enums sent as numbers. An integer that matches a real enum value fails the "is this defined?" check and falls back to UNKNOWN or to the base converter. Numeric enum values from the server should deserialise to the right member.

The override of ReadJson checks `Enum.IsDefined(objectType, reader.Value.ToString())` before handing off to the base converter. This only works for string tokens. For an integer token, ToString gives text such as "2", and IsDefined compares that text against member names, not values. A valid numeric value is therefore reported as undefined. For the two enum types that have an UNKNOWN fallback, it becomes UNKNOWN. Every other enum type still goes to the base converter.

I will branch on `reader.TokenType`. When the token is `JsonToken.Integer`, I turn `reader.Value` into an enum instance with `Enum.ToObject`, so IsDefined compares by value. I don't pass the raw value itself, because Json.NET boxes integers as long, and IsDefined probably rejects a value whose type differs from the enum's underlying type. String tokens keep the name check as before. A test should pin down three cases: a defined integer deserialises to its member, an undefined integer on a fallback type gives UNKNOWN, and string names behave as they did.